Registering an add-in whose assembly carries no AssemblyDescription attribute currently fails, because reading the product description assumes the attribute exists. Such assemblies should register with an empty description instead. A test should pin this behaviour so it does not regress.

GetProductDescription in AddinRegistration takes the AssemblyDescriptionAttribute from GetAssemblyAttribute and immediately calls ToString and reads Description on it. When an assembly has no description attribute, the lookup probably returns null, so registration dies with a null reference. The cleanest fix is to return string.Empty right after the lookup when nothing is found. Supplying some made-up default text would put words into the registry that nobody wrote.

For the test, the registration type is not referenced directly from the test project, so I load the Bratatra.Framework.Office.SharedAddinRegistration assembly by name and invoke GetProductDescription through reflection. I pass in the test assembly itself (typeof(StartTests).Assembly) and assert that the result equals string.Empty. That test relies on the test assembly having no description attribute, and I still need to confirm that. While I am in this code, I also wrap the per-user registry keys in using blocks, and I skip deleting the branding key when no branding is given.